Every formation computes the second argument to BeginManeuverFlyToAngle from difficulty, but each names it differently: flySpending, ySpeed, lerpLimit, flyDirection, formationSpeed, during, targetAngle. Several of these names wrongly suggest a speed or an angle. The formations should agree on one accurate name, so readers know what the value controls.

In this formation the value passed to BeginManeuverFlyToAngle is lerped from 2 at difficulty 0 to 1.5 at difficulty 1. It is stored in a local called flySpending, a name that explains nothing. The other formations do the same lerp, from 3 to 2, and store it under names such as ySpeed, formationSpeed, targetAngle and flyDirection. Those names claim a speed or an angle. The argument is a duration, as one of the updated comments now puts it: the wedge turns for 3 s or for 2 s. The mismatched names do not come from any difference in what the value means.

I am renaming the local to duration here and in every sibling formation, and updating any comment that names the old variable. I am not renaming the method parameter or adding a shared helper. This is a rename only, so the lerp bounds and call order stay exactly as they are, and behaviour does not change. No new test is needed; the existing build and any formation tests should still pass.